The scripted player has two gaps. A tap on an object that nothing takes a click on and that has no collider only prints "nothing there takes a tap". A game that reads a touch anywhere on the screen therefore never sees the press. The tap should still put the mouse down at that object's spot and say so.

Also, when siblings share a name, "screen" lists them under identical paths, and a tap or type can only reach the first. Each one needs a distinct path that "screen" prints and that commands accept, so a script can reach any of them.

Today the tap command looks for the nearest object from PATH up that takes clicks. If there is none, it hands off to TapInScene, which works only where the object has a collider: it projects the point through the main camera, presses, and releases a frame later. If TapInScene does not handle it, the command falls through to the "nothing there takes a tap" message and does nothing else. Some controls are probably driven by reading the mouse directly rather than through a Button or a handler. For those, a tap becomes a no-op, and a script can't press them at all.

My fix: when the object exists and is active, has no click target, and TapInScene has declined it, I call Input.Press at go.transform.position. The message becomes "nothing there takes a tap; the mouse goes down on the screen there", so the log says what happened. The press goes before the early return on said, because said is non-null in this case. I use the transform's position as the screen point rather than a camera projection. For objects under a screen-space canvas that position is probably already in screen pixels, and there is no collider whose point I could project anyway. I still need to look at whether Input.Press releases on its own, as the collider path does a frame later, or whether the mouse stays down. A held press may be what a shooting control wants, but I should confirm it.

For paths, Print builds each child's path from c.name, so two siblings named alike print identically. The lookup's loop breaks on the first name match, so the second is unreachable. I add Named, which counts earlier siblings of the same name under the parent. It returns the plain name for the first and "NAME#2", "NAME#3" and so on for later ones. Print and the lookup loop both use it, so whatever "screen" prints resolves back to the same object. A plain name still means the first child, so existing scripts keep working. The loop only covers names[1] onward, so the root segment is unaffected.

There are edge cases. A child whose real name already contains "#2" could collide with a generated one; that is unlikely in this UI, but I note it. Named walks the parent's children once per child, which is quadratic per level and fine at UI sizes. The header comment needs both behaviours documented.

A test should list two same-named active siblings under "screen" and check that the second prints as NAME#2. It should then tap that path and confirm the second one's Button fires, not the first's. A second test should tap an active, colliderless object with no click target and check both the new message and that the mouse is down at the object's position. Inactive or missing objects must still only print their messages and press nothing.